On a fresh install, saving the local environment settings fails because the config folder does not exist yet. Project start-up has two problems. Stopping or starting a PHP project with a chosen Composer version deletes any composer.phar in the project folder, including one the project ships itself. Composer or Cangjie install paths that contain spaces also break the generated start script. Settings should save on a first run, a project's own composer.phar should be kept, and paths with spaces should work.

Save() serializes the object and writes straight to filename. If the config directory is missing, File.WriteAllText throws, so a first run cannot save. I will create the directory just before the write. Directory.CreateDirectory does nothing when the folder already exists, so a guard is unneeded. The other settings classes have the same Save pattern and need the same change. Their test should save before any config folder exists and assert the file appears.

When composerEnv is set, the script builder deletes workDir + "/composer.phar" so that mklink can recreate the link. The cleanup after the process does the same thing. Both deletes are unconditional, so a composer.phar committed to the project is destroyed. The link mklink makes is a reparse point and a real file is not, so I will delete only when the file exists and carries FileAttributes.ReparsePoint. I will put that check in one private static helper and call it from both places, inside the existing empty catch blocks. A mklink over a real file will then fail in the script, but that leaves the project's own phar in use, which is acceptable. A test should check that a plain file survives and, where symlinks can be made, that a link is removed.

The mklink target and the envsetup.bat call are built by plain string concatenation. An install path with spaces gets split by cmd. I will wrap the composer target and the Cangjie script path in double quotes. The COMPOSER set line already quotes its value. JAVA_HOME and the other set lines are unquoted, but set takes the rest of the line, so spaces do not split those values.